The Java-style string helpers (length, charAt, equals) sit on a class whose name, zYuZ, says nothing about what it does. Every caller reads as noise, and it is easily confused with the similarly named zyuZ utility class that is used right next to it. The helper class should have a descriptive name, and every call site should use it, starting with the condition-list parsing and date-check code here. This has to happen with no change in behaviour.

In this file, isDate walks the string with the helper's length and charAt and counts minus signs after the first position. setList returns early when the input length is below 1, then splits on the "#%$oz*&^" token and maps "MIN" to the positive sentinel 3.65441351e+08 and "MAX" to its negative for dFactor1 and dFactor2. All of these lookups go through zYuZ, whose name differs from zyuZ only in case. zyuZ is also called in the same method for _tcstof. That is the real problem: a reader can't tell the two apart at a glance, and neither name hints at its purpose. The class is being renamed to JavaStringMethods in its own file, so I just need to point each call here at the new name.

I'm keeping this to a pure rename. I won't switch to native C# members like string.Length or ==, because the Java-style helpers may handle null or other edge cases differently. Swapping the calls could quietly change how an empty or null input behaves in setList or isDate. I'll leave zyuZ and zmBZ alone. Other files are getting the same rename for zYuZ, and some also get OZContainer and OZCBaseComponent for other classes. I still need to check that nothing anywhere refers to the old name once it's gone. There's no new logic to test, but a small test should confirm that setList still maps MIN and MAX to the same sentinels, and that isDate gives the same answers as before for inputs with and without minus signs.